When the bridge loses the connection or times out while applying updates or executing SQL, it reconnects and silently resends the same request. The server may already have done the work, so changes can be applied twice. A failed login because of a communication problem or timeout also reports a success code. Failures should surface to the caller, not repeat writes or look like success.

In the apply-updates path, an exception handler calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta, returning DBNull.Value when the result is null. The EjecutarSQL path does the same on TimeoutException: it re-creates the proxy and reruns com.EjecutarSQL with the same pDataIN. A timeout does not mean the server did nothing. It may have committed and then failed to reply, so the resend is exactly how duplicate writes happen. I keep the InicializaServer call so the next request gets a fresh channel. Instead of resending, I throw a COMException built from ex.GetType().FullName and Message. COM clients already receive COMException from these methods, so they can decide whether to retry. A reconnect-and-resend only on connection failures would look tempting, but it cannot tell "never arrived" from "done but unanswered".

Two catches, one of them for TimeoutException, set p_data_out to 0 and p_txtError to ex.Message but return 0. That reads as success, so they should return 1. The proxy test closes the host and asserts that ProgramLogin returns 1 with a non-empty error. The tests should also check that a timed-out EjecutarSQL or apply-updates call throws and that the server's records are not duplicated.